The side-menu view model in the mobile application no longer builds against the current interfaces, SDK model and icon set. Several names it uses have been renamed or moved: the icon values for the menu entries, the picture capture method, the camera state it checks, and the entity model namespace. `ILogonService` is also now ambiguous. The menu should compile again and behave as before: the same entries (switch server, sign out, change password, change picture) with fitting icons, the same picture-capture flow, and streaming shown only while the camera is actually recording. This matters because the new module tests cannot run until the application builds.

The menu view model does three things that now fail. It builds the side menu with `SideMenuFunction` entries, using `Enums.Icons.MultipleDocuments`, `Disconnect`, `Edit2` and `HollowPhotos`. It asks `_pictureService.GetPictureAsync(CaptureMethod.AnyAvailable)` for a new user picture. In `UpdateCameraServicestate` it sets `IsStreaming` when `_cameraService.IsRecording` is true and `State == CameraState.Streaming`. Its usings also pull in `Interfaces.Services.AvM`, `Windows.Controls.ViewModels`, `Sdk.Rest.Client.Client.Model.Entity` and `Connection.Enumerations`. Those names probably no longer resolve or no longer matter here, since the surrounding libraries have been reshaped.

The icon enum now has names that describe what each entry does. I map them directly: switch server uses `Server`, sign out uses `SignOut`, change password uses `Edit`, and change picture uses `ChangePicture`. I keep each entry's position (1 to 4), the close-menu flag on sign out, and the privilege checks around password and picture exactly as they are. The federated-user condition and the two privilege GUIDs stay the same, so who sees which entry does not change.

For the picture, the capture enum no longer has `AnyAvailable`. `CHOICE` is the value that lets the user pick between camera and library, which is what "any available" meant in this flow. The rest of `ChangePictureAsync` stays the same: the null check on `rawPicture` and the handling of the old thumbnail. For the camera, the state enum's running value is now `Recording`, so `IsStreaming` becomes `IsRecording && State == CameraState.Recording`. The comment above that line still talks about a "Streaming" state. I need to look at it so it does not mislead.

The entity model is now a type with nested members rather than a namespace, so a plain `using` no longer fits. I switch it to `using static` on `Entity` so the member types can still be used unqualified. The three usings that no longer contribute anything I drop rather than keep stale imports around. Once the other namespaces are imported, `ILogonService` probably resolves to more than one interface. I add an alias that points it at the one in `Lantedor.Mobile.Interfaces.Services`, because `_logonService.LogoffManuallyAsync()` relies on that one. An alias is narrower than fully qualifying every use or dropping a namespace that other types in the file still need.

Edge cases are small but real. If `CHOICE` shows a picker, a user who cancels gets a null picture, which the existing null check already handles. If the camera service ever reports `Recording` while `IsRecording` is false, `IsStreaming` still stays false because both conditions must hold. I should also check that nothing else in the file used the removed namespaces: the AvM services, the controls view models, or the connection enumerations. Other view models that use the old icon, capture or camera names probably need the same renaming.

A test should build the menu for a non-federated user who holds both privileges. It should assert four entries with the expected icons and order, and that sign out closes the menu. A second test should mock the camera service to check that `IsStreaming` is true only when it is recording and its state is `Recording`. A third should check that changing the picture asks the picture service with `CaptureMethod.CHOICE` and does nothing when it returns null.